When a dialog opened from a menu dialog (such as the change-password dialog) closes, the keyboard focus should return to the field in the menu dialog that had it before. That behaviour needs a regression test, so that a user can keep typing without clicking back into the field.

The test class already drives shell scenarios through a Run helper, and earlier tests use an Answer callback to inspect the form that pops up and then close it. The existing check ends with the pattern "failures.Count == 0 && focused". What is not covered yet is focus going back after a nested modal closes. WinForms should probably restore focus to the owner's active control when a ShowDialog owned by that form returns, but that is easy to break, for example if the owner is not passed or the shell steals activation. I want a test that fails if that happens.

I open ChangePasswordCommand to get a menu dialog. I focus its last visible TextBoxBase, then show a plain Form as a modal dialog owned by the menu dialog. A Timer closes it after 200 ms, so the test never blocks. After ShowDialog returns I dispose the timer, pump messages with DoEvents, and record field.Focused before closing the form. The assertion requires both no failures and focus restored.